The editor form's code is hard to read because message boxes and dialog results are written out with their full System.Windows.Forms prefix in some places and in short form in others, sometimes in the same statement. The close prompt handler, save, the error display, the template apply and save actions, and the small name prompt all mix the two styles. I want this code to use one consistent, shorter form throughout so the long one-line handlers are easier to scan and review. Nothing the user sees should change: the same prompts, buttons, messages and close behaviour.

Right now the form mixes two spellings of the same things. The FormClosing handler compares DialogResult!=System.Windows.Forms.DialogResult.OK, then in the next breath declares DialogResult a and tests a==DialogResult.Cancel and a==DialogResult.Yes. SaveRecord, Save, ShowErrors, ApplyProfile, SaveProfile and Ask all call System.Windows.Forms.MessageBox.Show or assign System.Windows.Forms.DialogResult.OK, while MessageBoxButtons, MessageBoxIcon, FormClosingEventArgs, Keys and FormBorderStyle are already written bare. These handlers are packed onto single lines, so the long prefix makes them much harder to read than they need to be.

The reason the full prefix feels needed is that inside a Form subclass DialogResult is also the name of an inherited property. But C# resolves a member access like DialogResult.OK to the enum type when the property's type has the same name as the property, and the existing a==DialogResult.Cancel in the closing handler already depends on exactly that and compiles. So writing DialogResult=DialogResult.OK on the form, and f.DialogResult=DialogResult.OK inside Ask, means the same as the qualified version. Likewise the bare MessageBoxButtons and MessageBoxIcon show that System.Windows.Forms is already imported, so MessageBox should resolve there too.

I'm choosing to shorten everything rather than qualify everything. Qualifying the remaining names would make the code consistent but would make these one-line handlers even longer, and it would go against how the rest of the file already writes WinForms types. Adding a using alias is also unnecessary, since the namespace import is already there. This is purely a readability cleanup. No logic moves: the closing flow still collects, still asks only when dirty and the result isn't OK, still cancels on Cancel or on a failed or throwing save, and still sets OK after a successful save.

The one real risk is name lookup. If some other type named MessageBox exists in the TalbeTix namespace, or is brought in by another using in this file, the short name would bind to that one instead, or the call would become ambiguous. The previous full qualification might have been protecting against that, so I still need to search the project for any type called MessageBox or DialogResult before I rely on the short form. Inside the static methods ShowErrors and Ask there is no instance property in play, so DialogResult there can only mean the enum. Inside the anonymous delegates in the constructor and inside instance methods, the property/type rule covers it.

Nothing else should have to change. The Theme.Safe wrapper around Save, the Ctrl+S handler, the ShowErrors caller and the template code in ApplyProfile after the prompt stay as they are. I'll leave the comments about Save setting DialogResult before Close and about editors being cleared before Switch unchanged, because they still describe the behaviour accurately.

For verification, the build itself is the main check, since a binding mistake shows up as a compile error or ambiguity. Beyond that, I'd manually check the cases that depend on DialogResult. Closing a dirty form prompts and Cancel keeps it open. Yes with an empty name shows the name warning, switches to the first page and stays open. Saving through the button or Ctrl+S closes without a second prompt. The template replace confirmation proceeds only on Yes. The name prompt returns trimmed text only when confirmed.